The JavaScript lint step runs jsl.exe through a Process variable named `pinger`. The name looks copied from some unrelated ping code, and it makes the code misleading to read. The same kind of stale or wrong local names shows up in other parts of the analysis and UI code. The variable should be named for what it runs. Behaviour must stay exactly the same. This is a readability cleanup only.

In this method the JavaScript parser is started through a Process called `pinger`. It gets jsl.exe from JSLintPath with the conf argument pointing at httpar.conf in tempPath, and it redirects standard output with no window. The code reads that output to the end before WaitForExit, then disposes the process and splits the report into lines. Nothing about it pings anything, so the name only confuses a reader. I rename the variable to `lint` and leave every StartInfo setting and call exactly as it is. That includes the read-before-wait order, which the comment explains is there to avoid a full output pipe blocking the child. I considered wrapping the process in a using block, but that would change structure, not just naming, so I leave it out.

The same sweep covers the sibling analyser that runs tidy.exe, where `pinger` becomes `tidy`. It also covers a ListViewItem `i` that becomes `item`, a horizontal edge misnamed `y` that becomes `left`, a query-string holder called `JSON_Header` that becomes `JSON_QueryString`, and `Time` that becomes `ImportTime`. In the `y` and `JSON_Header` cases the comments that apologised for the misleading names can go. This is a pure local rename, so a test only needs to confirm that the lint report lines come out unchanged for a known script.